In the scan gradient code, both the backward and the forward pass compute the red, green and blue channels into one local variable named valueRed and then reuse it for green and blue. Anyone reading the green or blue assignment sees "valueRed" and reasonably suspects a copy-paste bug that writes the red value into the other channels. The goal is for the variable's name to match how it is actually used, so the gradient code can be read and reviewed without that false alarm. The rendered output must stay exactly the same.

In both scan branches, a single int local is first set to the red channel value and written into LedFramMatrix[MatrixX - i - 1, j].R, clamped to 255. The same local is then reassigned to the green value and written into .G, and then to the blue value and written into .B. The backward pass scales by baseCount / MatrixX, and the forward pass scales by (MatrixX - baseCount) / MatrixX. The arithmetic is correct for every channel. The only problem is that the local is called valueRed, which is true only for its first use, so the green and blue lines look wrong when they are not.

One option is three separate locals, one per channel. Another is to pull out a helper that scales and clamps one channel. Either would be clearer, but each changes the structure for what is purely a naming problem. A neutral name such as value fixes the misleading read and leaves everything else alone. I'll apply it in both branches so they stay symmetric. Each branch declares its own local inside its own block, so reusing the name in both places causes no scope conflict.

There is no behavioural edge case to worry about, because the expressions, the integer division, the > 255 clamp and the byte casts stay exactly as they are. I need to keep the explanatory comments intact. They describe the R 200 / MatrixX 4 examples (0, 50, 100, 150 backward and 200, 150, 100, 50 forward) and the flipped row index, and they should still fit afterward. I also need to check that no other variable called value already exists in the enclosing scope of either block. If one did, C# would reject the redeclaration, so I'll confirm this when I compile.

Nothing else refers to this local, so no other file needs to change. A test, or a simple before-and-after comparison, should check that for a given SingleColor, MatrixX and baseCount, the R, G and B bytes written into LedFramMatrix are identical in both passes. Taking the commented R 200, MatrixX 4 case, it should pin down the backward values 0, 50, 100, 150 and the forward values 200, 150, 100, 50. It should also include a case with distinct G and B values, to show that each channel gets its own scaled value.